The vehicle layout preview built here still asks for a "Diagram" orientation and "Normal" text size. Those names no longer match how the rest of the app refers to layout orientation and text size. The preview should open in portrait orientation with the default text size, consistent with the other layout screens.

Right now this code builds a VehicleLayoutUserControlViewModel with these settings:
- LayoutDisplayOrientation is Diagram.
- TextSize is VehicleLayoutButtonTextSize.Normal.
- Axle numbers and wheel text are hidden.
- CanPublishMvxMessage is false, so taps stay local.

Elsewhere the orientation vocabulary is moving to Portrait. The rotation toggle now compares against Portrait instead of Vertical, and the policy layout setup assigns Portrait. This initializer should use the same names. Otherwise it probably won't compile against the current enums, or it ends up in a value that the rest of the code doesn't treat as the upright layout. I'll switch it to VehicleLayoutDisplayOrientation.Portrait and VehicleLayoutButtonTextSize.Default.

I don't want to reintroduce the old names as aliases on the enums. That would leave two spellings for the same state, and comparisons like the rotation toggle could silently miss one of them.

Everything else in the initializer stays as it is, including ShowAxleNumber, ShowWheelText and CanPublishMvxMessage. Other files that still reference Diagram, Vertical or Normal need a look.

A test should construct this view model and check four things:
- The orientation is Portrait.
- The text size is Default.
- Axle and wheel text are still off.
- CanPublishMvxMessage is still false.